The A_TextBlock control file does not compile cleanly. It imports the Valvario.Window.Controls.CustomContorls namespace, which is probably stale. Its designer attribute is written as Design.Design, which probably no longer resolves. The control should build, and it should still show up in the designer toolbox as "文字框" under the "基本" group.

A_TextBlock carries a designer registration attribute written as Design.Design. It passes the display name "文字框", the assembly-qualified type string for Valvario.Window.Controls.A_TextBlock, and the category "基本". The file also has a using for Valvario.Window.Controls.CustomContorls. Several other files in this cleanup drop imports that no longer resolve, such as DesignObject and DesignConfig. The CustomContorls import is probably stale in the same way. The qualified Design.Design form probably depends on a namespace or nesting that no longer exists, and the attribute type is now probably reachable by its bare name.

So I drop the dead using and shorten the attribute to Design while keeping all three arguments exactly as they are. That keeps the toolbox label, the type string and the category unchanged. I still need to check which namespace now holds the Design attribute, and that it isn't ambiguous with some other type named Design among the remaining usings. A useful check is that the project builds, and that reflecting over A_TextBlock still finds the attribute with the same three strings.